The music-selection and music-list code in this class is hard to read and partly misleading. Single-letter names like `a` stand for dialog forms, list entries and the filtered track list alike. A flag called `isClearStage` actually means "the current scene is a battle". The doc comment on `GetSuitable` says the first three tiers apply "only on ClearStage", which does not match what the code checks. The Fantasy Heaven check also has casts that add noise. Please tidy these up so names and comments match the real behaviour. Nothing should behave differently.

This is a clarity pass over code that already works. Several methods reuse the name `a`. In the import and add-files paths it is an `ImportForm` or an `EditMusicForm` inside a `using` block. In `EditMusicEntry` it is the edit form again. In `DeleteMusicEntry` it is a loop variable over `MusicEntry` items. In `GetSuitable` it is the list of entries whose `FileName` exists on disk. The same letter meaning four different things makes each method slower to read, and in `GetSuitable` it hides what the filter is for.

The worst problem is in `GetSuitable`. The local `isClearStage` is set from `scene == Scene.Battle`. It gates the Fantasy Heaven, character and stage tiers, while the scene tier always runs. The summary comment repeats the wrong idea and says those tiers apply "only on ClearStage". A reader could easily think clearing a stage is what turns them on, when the real test is being in the battle scene. I will rename the flag to `isBattle`, rename `a` there to `existing`, and change the comment to say "only in battle". I won't touch `EnsureScene` or the scene comparison itself. I won't touch the tier order, the four Tuple lookups for character pairs including the `Character.Random` wildcard pairs, or the final copy into a list. The goal is only that the names describe what the code already does.

For the other renames I will use `form` for the dialog instances and `entry` for the loop variable in `DeleteMusicEntry`. I could invent names per dialog, such as `importForm` or `editForm`. But each `using` block holds exactly one form and is only a few lines long, so `form` is clear enough and keeps the methods parallel. In `DeleteMusicEntry` the entry is passed to both `MusicList.Remove` and `bufferRefs.Remove`, and both calls must get the renamed variable. Otherwise the method would no longer compile, because `a` would not be declared there. Both calls need the new name, so I will check it carefully.

In `IsFantasyHeaven` the doc comment writes the character as "REIMU", unlike the `Character.Reimu` the code uses, so I will change it to "Reimu". The expression casts `Motion` to `int` before comparing it with 669. I want to drop those casts. That only works if `Motion` is already an integer type, or a type that converts implicitly to one. It cannot be an enum, because an enum cannot be compared with the literal 669 without a cast. I still need to look at how `Motion` is declared on the character parameter type before removing the casts. If it turns out to be an enum, the casts stay. The rest of the check stays as it is: the null guard on `SelfCharacter`, both win counts equal to 1, and the `AfterMessageSelect` phase.

Since these are only local renames and comment edits, nothing outside this class needs to change. None of the renamed identifiers are fields, properties or parameters. The form properties that are read, `Entries` and `TargetEntries`, keep their names, and so does the `OnMusicListChanged` call.

Tests should confirm nothing changed. `GetSuitable` should return the same tier as before in both cases. Outside battle, only scene-tier entries should be returned. In battle, a match on the Fantasy Heaven, character or stage tier should win over the scene tier, and entries with missing files should always be left out. `IsFantasyHeaven` should be true only when one side is Reimu with motion 669, both sides have one win, and the phase is `AfterMessageSelect`. Deleting an entry should remove it from both `MusicList` and `bufferRefs`.